Local rectangle variables in CheckPowerUp, and in the block-adding and drawing code, have meaningless or prefixed names such as tempmagic, rectbob, _rTemp and _rArrow. These names make the collision and placement logic hard to follow. Rename them so each name says what the rectangle or texture represents, and leave behaviour unchanged.

CheckPowerUp builds two rectangles. One spans topLeft to bottomRight, with each coordinate rounded. The other sits at m_Position and is sized to m_Texture. The method returns m_index when the first fully contains the second. The logic is fine, but the names tempmagic and rectbob say nothing. A reader has to work out that the first is the cut region and the second is the power-up's bounds. I'll call them cutRect and powerUpRect, so the Contains check reads as "cut contains power-up". I'm leaving the rounding and the decimal cast alone, because this is a naming cleanup only, even though the casts look clumsy.

The same kind of naming shows up elsewhere. In AddBlock, _rTemp and _tTemp become blockRect and blockTexture, and in Draw, _rArrow becomes arrowRect. These are all method locals, so nothing outside the methods is affected and no call sites change. Behaviour stays the same, so existing power-up pickup checks should still pass without any new test. If I wanted a test anyway, it would only pin the containment result both ways: m_index returned when the cut rectangle fully contains the power-up.